The AI striker logic relies on hard-coded physics numbers: a top speed of 6, a striker radius of 0.08, a puck radius of 0.06 and a 0.7 wall-bounce damping. The same values are meant to be defined centrally elsewhere. If someone tunes the table or puck, the AI keeps using the old numbers, so it predicts bounces wrongly and parks itself in the wrong place. The AI should always follow the game's actual tuning.

In the AI update, the striker's top speed is computed as 6f times profile.Skill. The rest position sits 0.08 plus 0.05 inside the AI's end of the play area. The puck path predictor keeps the puck 0.06 off each rail and multiplies velocity by 0.7 after each bounce. Each of these is a copy of a tuning value. Config already holds the matching values: StrikerMaxSpeed, StrikerRadius, PuckRadius and PuckWallVelocityDamping, which the physics code probably uses. So when those change, the AI quietly disagrees with the real simulation. I'll point each literal at its Config counterpart. I'm keeping the 0.05 rest clearance and the hard-coded maxY of 0.52500004 as they are for now, because they are AI-specific offsets and not shared tuning.

The player striker bounds, the controller speed, the puck serve ranges, the goal clamps and the countdown are being moved onto Config in the same sweep. That way every consumer reads one source. The existing comment that gives the Amateur speed as 6 × 0.55 becomes an example that only holds at the default value, and probably deserves a wording check. A test should pin down that with default Config the AI produces the same moveSpeed, restX, rail limits and post-bounce velocity as before. It should also show that changing PuckRadius or PuckWallVelocityDamping shifts the predicted intercept to match the physics step.